The project screens need each quote's sale total limited to a single project option, for a chosen set of quotes. Today the repository only gives whole-quote totals. Without a per-option figure, the UI cannot show what each selected quote is worth for that option.

The repository already builds the quotes grid with whole-quote figures: sale total as the sum of BOM items' TaxedTotal and tax as the sum of their Tax, with null counted as 0. Nothing yet returns that total restricted to one option for a given list of quotes. I'll add a query on ProjectQuoteBomitems. It filters on quoteIds.Contains(ProjectQuoteId), ProjectOptionId equal to optId, and the quote's ProjectId matching the parent, so stray IDs from another project drop out. It groups by quote and sums BOMItem.TaxedTotal ?? 0. I keep it read-only with AsNoTracking and aggregated in SQL, not loading the grid data and filtering in memory.

I return a dictionary keyed by quote ID whose value is an (id, value) tuple. That is probably the shape the caller wants to hand on. A quote with no BOM item in that option simply has no entry, and the caller has to treat a missing key as zero or absent. An empty quoteIds array yields an empty dictionary. Tests should pin down the option filter, the project check, null TaxedTotal counted as 0, and the absent-key case.